The Android platform service class has built up small readability problems that make it harder to maintain. A file stream that is only written to is named "reader". SQLiteRepository instances are named "conn", which leads to the confusing "conn.conn". The battery methods compute charging flags that are never used, and they declare variables only to reassign them right away. Casts are redundant, and SDK version checks compare against a bare integer. The code should be tidied so that it reads clearly. Behaviour must not change: the same results, the same permission gating and the same upload counts.

This is a cleanup pass over the Android platform service. I want to keep behaviour the same and remove the noise that makes the code easy to misread. Right now the FTP download opens a FileStream on destPath with FileMode.Create and names it "reader". It then writes every chunk from responseStream into that stream, so the name says the opposite of what the object does. I will rename it to fileStream. The writes, the bytesDownloaded accumulation and the Close calls stay the same.

The same kind of problem shows up in the upload-count code, GetPendingSurveyUploads and GetSurveysToUploadAsync. Each one creates a SQLiteRepository and calls it "conn", so the queries read "conn.conn.Table<ralsavel_visit_survey>()". I will name the repository "repo", so the inner property is clearly the connection. The Where filter stays exactly as it is: not cancelled, null ws_end_ts, end_datetime > 0, zip_path not null. The locking on SQLiteRepository.DbLockObject and the retry loops stay as they are too.

Both battery methods read ExtraStatus and compute isCharging, and nothing uses it. In the second method a comment even says that it compares against the app's own BatteryStatus enum and not Android.OS.BatteryStatus. Because the value is dead, I can drop it without picking which enum is correct. I will keep the status read, because the code after the plug checks probably still uses it, and I still need to look at that. The wirelessCharge variable is set to false and then reassigned on the next statement, so I will initialize it directly. isPluggedIn is still the OR of usb, ac and wireless.

A few more small things fit here. In the image resize result, resizedImage.Width and Height are cast to int. I expect those are already int on Xamarin.Android Bitmap, so the cast does nothing, but I should confirm it when I build. GetDeviceInfo has stray blank lines, and it builds a temporary di only to return it, so I will return the object initializer directly. The SDK checks in RequestFileWritePermissions and RequestFileReadPermissions cast SdkInt to int and compare with 23. Comparing against BuildVersionCodes.M says the same thing, since M is API 23, and it names the intent. I also want to correct the FileProvider comment in the share method. The old comment gives the wrong reason for the GrantReadUriPermission flag. The flag is needed because the content URI comes from the app's FileProvider, and other apps cannot read it without the grant.

There is something I am deliberately not touching. The retry loops that spin forever with a 100 ms delay when the database keeps throwing are a real concern, but changing them would change behaviour. That belongs in a separate change. The same goes for the resize quality and the format re-encoding.

Nothing outside these methods should need to change, because every rename is a local variable. For checks, I want to confirm that the project still builds and that the int/enum comparisons resolve to the same values. A quick regression check should confirm that the pending upload count matches what GetPendingSurveyUploads returns for the same data. The battery status should report the same plugged state for usb, ac and wireless sources. The permission requests should still trigger on API 23 and above.